In the QuadaRio interop class, three members carry names that do not match what they serve: the software-version getter and the DLL comm-test getter and setter. Callers working with the MediaTek side cannot find them under names they would expect. They should be named after MediaTek (MTK for the comm-test pair) and keep their current dispatch identities and behaviour.

The class declares these members as virtual extern methods with InternalCall. Each one is pinned to a dispatch id: 196 for the string version getter, which returns a BStr, and 141 and 143 for the int get/set pair. The current names are GetTaldalinSWVersion, GetRennoviaDllCommTest and SetRennoviaDllCommTest. It is unclear why they are named that way. They read as if they belonged to some other component, so anyone looking for the MediaTek software version or the MTK comm test has nothing to find. I rename the three to GetMediatekSWVersion, GetMtkDllCommTest and SetMtkDllCommTest. I keep the DispId attributes, the MarshalAs on the return value, the In marshalling on the setter's parameter and the virtual extern shape exactly as they are. The managed names change, but the dispatch ids stay the same.

I could add the new names as wrappers and keep the old ones as well. That would leave two spellings for one dispatch id and keep the confusion alive, so I rename in place. The catch is that every managed caller of the old names stops compiling. Callers in other files probably need updating, and I still need to search the solution for all three old names. It is also worth checking whether anything reflects on these names as strings. A test should use reflection to confirm that the three new methods exist with DispIds 196, 141 and 143 and the same signatures, and that the old names are gone.